The back-office packet classes take their packet type numbers from two separate enums. One has a misspelled name, and the other uses naming that does not match the remote-trading frame enum. Anyone adding or decoding a back-office packet has to know which enum holds which type. I want all back-office packet types, from the control packets (Ready, Heartbeat, Error and so on) to the client data packets, to come from a single, consistently named enum. The numbers that go on the wire must not change, because the back-office server still expects the same packet type values.

Every back-office data class in this file sets `PacketType` the same way, in both the copy constructor and the parameterless one. It sets `SequenceNumber` to "0" and writes the integer value of an enum member as text using `CultureInfo.InvariantCulture`. The client packets here read from `PacketTypeEnum`, with members such as `PacketClientLimit`, `PacketBuyOrder` and `PacketSubscribeClientId`. The control packets in the sibling file read from `BOBacketType`, whose name is misspelled. So one protocol's packet types are split across two enums with two naming styles. The remote-trading side already uses a single `EnumRemoteTradingFrame`.

I want one enum, `EnumBackOfficeFrame`, that both files use. Its members drop the redundant `Packet` prefix: `ClientLimit`, `ClientCash`, `ClientStock`, `ClientBuyOrder`, `ClientSellOrder`, the amend, withdraw and done pairs, the cash deposit/withdraw/interest and stock deposit/withdraw members, and `SubscribeClientId`. It also holds the control values `Ready`, `Heartbeat`, `Disconnected`, `Error` and `IsDBConnected`. The order names gain a `Client` prefix so they group with the other client packets. I keep the `Ammend` spelling in `ClientBuyAmmend` and `ClientSellAmmend` so the class names and member names still match. Fixing that spelling would touch the public class names, which is a separate change.

A lighter option would be to leave `PacketTypeEnum` in place and alias or rename only `BOBacketType`. That still leaves two sources of truth for one wire protocol, and a new packet could be given a number that is already taken in the other enum. Merging them into one type lets the compiler catch duplicate member names. Since both files already use an `(int)` cast, switching every call site is a mechanical swap of the enum reference. The `Convert.ToString(..., CultureInfo.InvariantCulture)` pattern stays, so the text encoding of the number is unchanged.

The real risk is the numeric values. `PacketType` goes onto the wire as the decimal text of the enum value, and the server dispatches on it. Every member of the new enum must therefore carry exactly the value its old counterpart had, in both old enums. I need to check that carefully while building it, and give the members explicit values rather than relying on declaration order. Implicit numbering would shift silently if someone inserts a member later. I also need to confirm that no value from `BOBacketType` collides with one from `PacketTypeEnum`, since they now share one type. I leave the field pre-fill loops alone; the counts such as 15, 28 and 8 are unrelated to this rename.

Other places probably refer to the old enums too. That likely includes the back-office framing's dispatch on incoming packet types, any switch that maps a received `PacketType` string back to a class, and callers elsewhere in the solution. Those all need to move to the new enum, and then the two old enums can go, so that nobody reaches for the stale names again. The broader rename of `AllTask` to `AllLib` in the application loader is happening at the same time, so I should build the whole solution, not just this project.

A test should build each back-office data class with its parameterless constructor and assert the exact `PacketType` string the old enum produced, alongside `SequenceNumber` being "0". A second check should pass an instance of one class as `source` to another's copy constructor and confirm the target's own packet type overwrites the copied one. That pins down both the values and the override behaviour, which a rename like this must preserve.